Companions carry a luck stat that nothing in the game uses. It is computed from the plus level and stored like the real stats, and the companion tests check it. Companions should have only HP, attack and defence, so the stats match what the game really uses.

FriendStatus holds defaultLuck next to defaultHp, defaultAtk and defaultDef, plus a hidden luck field. The stat-refresh routine scales luck by plusAmount / 10 the same way it scales hp, atk and def. Luck is probably never read anywhere that affects play, so it is a dead stat that still gets set in the inspector and asserted in tests. Zeroing it or hiding it would leave the clutter in place, so I am deleting the default, the field and the line that computes it. hp, atk, def and maxHp stay exactly as they are.

Any other reference to luck will then fail to compile. The companion stats test currently unpacks a luck value from each tuple and compares st.luck, so its tuples and assertion need to lose that element. I still need to search for other readers, such as a status display or save data. The test should pin down that hp, atk, def and maxHp keep their current values for plus levels 0, 1 and 25.